Two problems show up when working with services. First, when a WSDL's message namespace is a URN such as urn:example:library, the generated request XML should declare it under a prefix made only of letters. Today this case is not handled or checked, and the prefix derived from a URN may not be a usable XML prefix. Second, sending requests has two faults. Text beyond ASCII, such as "Café-1", reaches the service as '?' even though the request declares UTF-8. Several sends in a row can also stop going through. Requests should arrive exactly as written, and any number of sends should work.

The sender in XMLSend builds the request body with an ASCIIEncoding, so every non-ASCII character becomes '?' while the content type still claims UTF-8. After reading the reply, it never closes the StreamReader or the response. The connection probably stays held, so after a small number of sends to the same host the next request can stall. I will encode with UTF8Encoding so the bytes match the declared charset, rather than changing the header to match lossy bytes. I will also close the reader and the response right after ReadToEnd. I will also tidy how the response file name is derived: only a trailing ".xml" should be stripped, not every occurrence anywhere in the path.

For the namespace prefix, I still need to look at how the XML generator turns a namespace URI into a prefix. An http URI already yields "part" for http://example.org/party, but a URN has a different shape. The goal is a letters-only prefix. For urn:example:library the expected result is "urne". I also need a WSDL in the test data whose message namespace is that URN and which has a Borrow request. The existing test deletes the PlaceOrder output, so the Borrow output file should be cleared the same way.

The tests should pin down both behaviours. For generation, the Borrow request must generate with no message boxes, and the document element must carry xmlns:urne equal to urn:example:library. For sending, a request whose body holds "Café-1" must go to the local order service three times in a loop. Three sends are probably enough to exceed the connection limit if replies stay open. Each send must return true, and each saved response must show orderCode as "Café-1". This assumes the test service echoes the code back, which I should confirm.